Several places across the codebase each build their own parameterized OleDb command by hand: they fetch the session connection, open it if it is closed, create the command, and add the positional values one by one. The settings module already has a private helper that does exactly this. The duplicated boilerplate should be collapsed into one shared way of doing it, so that every query binds values and opens the connection the same way.

Right now lf_Scalar in mdlTimeExpense opens pConn if it is closed, builds an OleDbCommand, and adds each of pValues as "@p" plus the running count. The entry-lookup loop does the same by hand, adding gID as "@p0". clsCustomFields and the AJAX selection-flag handler repeat the pattern. mdlGProc already has lf_SettingsCommand, which does this job, but it is Private and takes only String values. That rules it out for gID (a Guid) and for the integer selection flag. I am turning it into a Friend lf_Command that takes ParamArray pValues() As Object, documenting it, and pointing its existing settings callers at the new name. Its settings callers pass strings, and strings still work against Object.

lf_Scalar keeps its behaviour: it falls back to Session("cnGlobal") when pConn is Nothing, and a SELECT still returns ExecuteScalar while anything else returns ExecuteNonQuery. Only the command construction moves. One small order change matters: lf_Command opens the connection after it adds the parameters, not before. That makes no difference to the result. The entry loop passes Session("cnGlobal") directly, which relies on the implicit conversion to an OleDbConnection, as the old Dim did. The AJAX handler can route its UPDATE through lf_Scalar. A test should check that a Guid and an integer bind in ? order, and that an UPDATE through lf_Scalar returns the affected-row count.